Several game-flow regressions need to be pinned down by the scenario tests. Examining the teacup should mention the honey sachet next to it. Answering a "Which do you mean" question with an adjective and noun such as "magic book" should work. Typing a new command such as "talk to librarian" instead of answering should keep the dialog that command opens. The rope escape should print its water-drop message.

The scenario tests in GameTests mostly replay commands and check only the end state. The teacup test picks up the teacup without checking what examining it says. The library test answers the disambiguation prompt with the single word "intermediate". The rope-escape test ignores the script's output. These tests would not catch the problems being fixed elsewhere. In ItemWords, the adjective check calls Array.IndexOf on the item's adjective list even when that list is null. So an answer that names an adjective, like "magic book", can probably throw for a book without adjectives instead of matching nothing. The handling of a pending disambiguation also needs a look: a fresh command like "talk to librarian" should start its own dialog, and the following "1" should go to that dialog, not be treated as the answer to the old question.

I am turning these flows into assertions rather than adding separate unit tests, because the bugs show up in how commands follow one another in real play. The teacup test should check that "x teacup" reports "By the teacup you see a honey sachet." The library test should answer with "magic book", then run "take book", "talk to librarian", "1" and expect the librarian's "Every book a student could wish for." The rope escape should contain "it will just drop down into the water" while still reaching SideOfSchool with Exit_Completed set.